Two problems in the operations client's patient handling. First, when a patient is entered with a birth date such as 15.03.1985, the stored date is apparently not what was typed in. Second, after F2 the patient buttons stay enabled and the patient name label keeps showing the previously marked patient, so a dispatcher can edit or assign a patient who is no longer shown. The birth date should be saved exactly as entered, and F2 should leave no patient action active. Both need tests.

In the existing test that creates "Hahn, Otto" for units 2 and 3, I check the link string and the side panel, but not the stored birth date. The input helper enters 15.03.1985, so I assert that p.geburtsdatum equals 15 March 1985. A day/month mix-up or an off-by-one from the form's fields would then fail right away. The fix itself is probably in how the patient dialog builds the date, and that still needs a look. This test only fixes the expected value.

For F2, the symptom is probably that the handler resets the mission view but never clears the patient selection. btnEPatEdit and btnEEMzuweis then stay enabled, and P_lblNAME keeps the old name. Rather than disabling the buttons one by one in the F2 path, I want F2 to drop the marked patient, so that the normal "no patient selected" state applies. The new test creates a mission with "Sommer, Ben" and marks that patient. It first checks that btnEEMzuweis is enabled, so the later "false" can't pass trivially. It then presses F2 and reads both button states and the label in a single Ui call. That way the three values come from one moment and can't be mixed between updates.